The editor for this payroll field fails when there is no current schet (calculation) record, for example when it is opened from a template rather than from a specific schet. If the stored year is 0, or when the entered year is checked, the code reaches into the schet's working month and throws. It should work without a schet, falling back to the global working month for the default year. Separately, the routines that load the field's values from the schet and template tables leave their data readers open, which can block later commands on the same connection.

Right now the year editor always uses csSchet.rabMesec. When iGodina is 0 it fills textBox3 with csSchet.rabMesec.Year. On confirm it rejects any year greater than that year or less than that year minus 3. That is fine when a schet is loaded. But the class also loads from shablon_pera by sh_id, so it is clearly used in a template context too, and there csSchet is probably null. Both places then throw a null reference. For the default value I fall back to Global.rabMesec, which is probably the application-wide working month. For validation I skip the range check when csSchet is null and keep only the int.TryParse check. I could have applied the same Y-3..Y window using Global.rabMesec. I don't, because a template isn't tied to one calculation month, and pinning it to today's month would reject values that are fine once the template is applied later. With a schet, the rule stays exactly as it is now.

The two loaders each declare SqlDataReader tabl inside the try and never close it. If the connection is shared and doesn't allow multiple active result sets, the next command on conn fails. The catch also only resets iDni, bIndex and iGodina, so an open reader survives an exception too. I'll declare tabl as null before the try and close it in a finally, guarded against null in case ExecuteReader itself throws. I'm not switching to using blocks, to keep the existing catch-reset structure as it is.

Tests should cover these cases. Opening the editor with csSchet null and year 0 shows Global.rabMesec's year. Confirming any integer year with no schet is accepted. With a schet, the year bounds still reject Y+1 and Y-4. Running the schet loader and then the template loader back to back on one connection no longer fails with an open-reader error.